Callers of the area tile list can only see how many tiles an area covers by building the list, and that list is capped at a maximum. I want a quick way to get the full, uncapped tile count for an area at a level and border, so callers can decide on limits or warn before fetching.

TileListArea turns a LocationArea into WebTiles for a level, adding a border of tiles around the area, and it stops at a max. When the list is cut off, the caller can't tell how many tiles the area really spans. Building a huge list just to count it wastes work. The count is pure arithmetic on the corner tiles, so I'll compute it directly. I'll use TileOf on North/West and on South/East to get the tile range, widen it by border, and clamp to 0 and (1 << level) - 1, as the list probably does. Then I multiply columns by rows.

For edge cases, I'll clamp columns and rows at zero so a degenerate or inverted area gives 0 rather than a negative or odd product. Nothing else has to change. A test should compare the count with TileListArea using a large max, including at the world edges and at level 0.